In the converter, the counter that numbers the PDFs produced in non-sequential mode is named `solaimageConvertIndex`. The name does not say what the value counts, so it hides its purpose. Rename it so the name states that it indexes output PDFs, with no change in behaviour.

Inside the conversion routine, `solaimageConvertIndex` starts at 0 before the foreach over `ConvertImageStreamFileListToMultiPageFormatFile`. It is passed post-incremented to `PDFConvertService.Convert`, so each output document gets the next number. The comment next to that call already says the index numbers the PDFs made in non-sequential mode, but the variable name gives no hint of that. The same cleanup is renaming other opaque locals elsewhere, such as `sbGeoICO2` and `foundunUse`.

I'll rename it `pdfIndex` at its declaration and at its only use shown here. The increment stays post-increment, so the first PDF still gets 0. I'll also check the rest of the method for any other reference, for example inside the lambda. A behaviour test isn't useful for a rename. It's enough that the project compiles and existing conversion tests still number PDFs from 0 upward.